MoveToExtActor listens to the wrong device settings sections. It subscribes to the MOTOR and generic advanced-inertia-motor sections, not to the physical and rotation settings that a move to a position depends on. Its "Invalid Device" diagnostics also use an error code that does not match how the other actors now log this case. Both should follow the conventions the other actors use.

Today the constructor of MoveToExtActor registers DeviceSettingsSectionIDs.MOTORSettings and GenericAdvInertiaMotorSettings. The position, acceleration and velocity definitions it builds should follow the physical units and rotation mode of the device, so those two sections are probably the wrong ones to track. I am switching to PhysicalSettings and RotationSettings. This matches SetJogParamsActor, which is moving from CommonDeviceSettings to PhysicalSettings for the same reason. Whether PostStepInvoke or the definitions depend on anything still in the old sections needs a look before I drop them.

Both fallback paths call RecordDiagnostic with ErrorCode.ServiceMessage_Device_Invalid: the one that returns 0 and the one that returns false. The lockable-device actors and SetJogParamsActor are moving to EventLogger.LogFilterID.Warning with the same "Invalid Device" text, so I use that here too and keep the message unchanged. The return values on those paths stay as they are. A test should check that a wrong device type still returns 0 or false and logs a warning. It should also check that a settings change in the physical or rotation section refreshes the actor's definitions, while a change in the old MOTOR section does not.